A text frame's drop shadow is lost when its style goes through TextFrameAttributes. Applying a style never turns the shadow on or off, and reading a style back never reports it. Shadow should survive both directions, like Halo and Opaque do. Callers should also be able to apply a style without always passing the event flag and frame id.

Today SetTextStyle copies FontFamily, size, AllCaps, Expanded, Halo and Opaque from the attributes onto the control. The method that builds a TextFrameAttributes from the control's current state fills in the same set. Shadow is missing from both, so a frame's drop shadow is silently dropped whenever a style is copied, saved or reapplied. TextFrameAttributes now carries a Shadow bool. On the control, though, Shadow is an effect, not a flag. So when applying a style I map true to a fresh DropShadowEffect and false to null, and when reading back I treat a non-null Shadow as true. A plain default DropShadowEffect loses any custom shadow settings, but the attributes can only record on or off, so that is acceptable.

I also give fireEvent a default of false and frameId a default of -1, so simple callers can pass just the attributes. Existing callers that pass all three arguments are unaffected. A test should round-trip attributes with Shadow true and with Shadow false. It should check that Shadow ends up set and then null on the control, and that the attributes read back report the same value.